The tooltip builder in UsbSlotManagementView names its wrap mode through a partial `Windows.` namespace qualifier, as do several other views. That form depends on how `Windows` resolves and can break the build or become ambiguous. It should use the same WPF types with no change in tooltip behaviour.

When the tooltip text block is built, it sets `TextWrapping = Windows.TextWrapping.Wrap`. The bare `Windows.` prefix only works if the compiler resolves `Windows` to `System.Windows`. If the project's imports or root namespace bring in another `Windows` namespace, that lookup probably becomes ambiguous or fails. The fix is to drop the prefix and write `TextWrapping.Wrap`. This relies on `System.Windows` already being imported for WPF types such as `Thickness` and `Style`. I could spell out `System.Windows.TextWrapping.Wrap` in full, but the short name matches the surrounding code.

The same cleanup applies across the project. Event handlers take plain `RoutedEventArgs`. The threading references in EncryptView become fully qualified as `System.Windows.Threading`, since `Threading` alone is not imported. Behaviour stays the same: the tooltip still wraps at `MaxWidth` 380. The check is a clean build plus a look at a long tooltip to confirm it still wraps.